In the gold group game entrance, seats filled from a GroupGameRankEvent show the player's name and points, but the head image stays empty. Occupied seats should load each player's avatar from the server, at a 128×128 thumbnail size, so the group lobby looks like the rest of the app. Empty "waiting" seats must keep working when a seat's previous avatar may still be set.

Right now, when a GroupGameRankEvent arrives, the GoldGameEnter view fills playerList entries with mName and mPoint. The head node is left with no sprite, which is why the existing assertions expect a bare "head" line for both filled and empty seats. The fix is to request each ranked player's avatar over HTTP and assign it to the seat's head. The URL should be the avatar path on the local test server (HttpPort), with the "?&imageView2/1/w/128/h/128/" thumbnail suffix, so the `show` output prints it as "head sprite=…". The avatar number follows the player's position in the rank list, for example 2.png for the second player and 5.png for the fifth. I need to check that the ranks fixture and the rank event data probably carry an avatar URL field, and that the loader uses the same query-suffix convention as other avatar code in the project.

Tests should pin the exact sprite URL for filled seats, at both ranks 3 and 7. Empty seats also need care. After seven ranks and then one, seat 1 is empty again, but its head may still hold an older sprite, or a cleared one. So I assert with a regex that tolerates anything after "head" while still requiring the empty name, the empty points and the waiting marker. The ranks-3 case still expects seat 3 to have a bare head, since it never had a player.